The desktop UI is out of step with the reworked department tabs and the new site zones. Now that the briefing is drawn in the right-hand panel and has no desktop nav tab, selecting it leaves the left panel with nothing sensible to show; it should fall back to Finance. Also, "build the room for this SCP" opens the wrong build category, so the player does not land on the list that holds the dedicated room. Heavy-containment rooms should open the heavy-containment category and all others the light-containment one.

At present GetDesktopLeftPanelTab falls back to Finance only when ActiveTab is DepartmentTab.None. With the tab set now built around Briefing, Build, Personnel, Containment, Finance, Cassie and Research, the case that needs a fallback is Briefing. It has no desktop nav entry and is drawn in the right-hand panel, so without a fallback the left panel would try to render it. I switch the condition to Briefing and reword the doc comment to explain why. The mobile path uses ActiveTab directly and does not go through this helper. The scroll-hint code already leaves out Briefing, so it stays consistent.

SelectBuildForScp sets _buildCategory with a zone check against SiteZone.ThreeDecoder, mapping to 3 or 2. Those indices no longer match the category list. The zones are now LightContainment, HeavyContainment and so on, and rooms are listed under category 5 (重收容区) or 4 (轻收容区). So I test for SiteZone.HeavyContainment and map it to 5, with every other zone going to 4. I keep resetting _scrollOffset to 0 so the selected entry is visible. I still need to check that the build-category ordering really puts those two lists at 4 and 5, because a shift there would break this mapping again without any error.

build.SelectBuild now takes a second argument, and I pass false. I still need to read its meaning and confirm that false is right for this entry point. _blackMarketGoods becomes non-nullable, so any remaining null checks or null assignments on it need a look. For tests, I would pin down that a HeavyContainment dedicated room selects category 5 and any other zone selects 4. I would also check that the desktop left panel reports Finance while Briefing is active and passes every other tab through unchanged.